The proxy settings dialog has two problems. When HTTP or SOCKS is chosen and the input fails validation, the shared proxy configuration already holds the new proxy type even though nothing was saved, so other parts of the app may see a half-changed setup. Also, testing the connection with a malformed server address or port throws an error that the test's error handling does not catch. Both should leave the dialog in a clean, predictable state.

In SaveProxyConfig I write the chosen value from ProxyTypeList straight into config.ProxyType on the ProxyConfigInfo.Instance singleton, and only then check whether it is Http or Socks and call ValidateInput. If validation fails, the method bails out, but the singleton has already taken the new type. Because the instance is shared, anything reading it afterwards probably sees a proxy type paired with the old host, port and credentials. I keep the selected type in a local variable, branch on that, and assign config.ProxyType only after the validation block. For the other types nothing changes in practice: the type is still stored and the host, port and login already on the instance are kept. I am not rolling back on a failed update call; the type is set before that call, as before, and I need to check separately whether that path should also restore state.

In the connection test, the WebProxy is built outside the try block. int.Parse on txtProxyPort.Text can throw on non-numeric or overflowing text, and the WebProxy constructor can reject a bad host or a port out of range. Those exceptions currently escape the handler around DownloadString. Moving construction, credential setup and the client.Proxy assignment inside the try lets the existing catch report them. I still need to confirm that catch is broad enough for FormatException and UriFormatException and not only web errors.

Tests should cover three things. A failed validation must leave ProxyConfigInfo.Instance.ProxyType unchanged. A non-numeric port in the test must produce the dialog's error path, not an unhandled exception. A valid save must still store the type.